The host screen tests over-specify the "[ui] buttons:" line. Closing the spellbook can leave the inventory open, which has its own Spellbook button. The keybind capture prompt also need not be the last button listed. These exact-match assertions break on valid layouts. They should check only what each test is about.

The parameterized close test plays open, look and close, then asserts that the output after the last "> close" contains "[ui] buttons: (none)". That holds only when the close step leaves no UI open. With some close variants the spellbook closes back to the inventory, whose only button is Spellbook. With Esc, the inventory probably closes as well, leaving nothing. I want the assertion to accept either outcome and still reject a leftover spellbook button row. A regex matching "(none)" or "Spellbook" followed by a newline does that. The newline anchor matters: without it, a longer row that begins with Spellbook would also pass.

The keybind test asserts the full row "TALENTS | MASTERY | CLASS | STATS | KEYBINDS | ABOUT | Close | Press key...". The point there is only that a capture prompt appears while rebinding, not the exact order or count of the other buttons. I'll reduce the check to "| Press key... |". The trailing bar means the prompt must sit between other buttons, so that string only matches if another button follows the prompt. The other checks in that test — the rejection message for W, the rebind to H, the bolt firing and the reset to defaults — still pin down the behaviour.